Several local variables and parameters in the bubble play code have cryptic or misleading names. There is a `gTailParticle` with a stray prefix and a single-letter `d` for a duration. Related code has `v3`, `tmp` and `tmpY`. These slow down anyone reading the shooter and effect logic. Give them descriptive names without changing any behaviour.

In the fire-bubble branch, the tail particle component fetched from `m_bubbleGraphic` is held in `gTailParticle`. The "g" prefix suggests a global or graphic field, but it is just a local. It is reparented to the `GameEnv` effect root, deactivated and despawned. I'll call it `tailParticle`. `SetAmmoSwitchDuration` takes a parameter named `d`. That value is stored in `_ammoSwitchDuration` and copied to each non-null slot's `m_moveDuration`, so `duration` says what it is. Both are local or parameter renames. Since C# callers could pass the argument by name, I still need to check for any `d:` named-argument call sites, though probably there are none for an internal method.

The same cleanup applies in two sibling files. There, `v3` becomes `localPos` and `tmp` becomes `spawnPoint`. `tmpY` becomes `secondPointY`, matching the `secondPoint` it feeds. Every use of each identifier must be updated together, or the build breaks. I'm deliberately not touching field names like `m_cachedTr` or the logic itself. Renaming fields would ripple into serialized data and other files. No new test is needed. A clean compile plus the existing play behaviour is the check, since nothing observable changes.